Several notifications in this middle-tier class are raised under names that say nothing about what they report: onVolatileDisplayFreqLabelAccess, onVolatileFreqBlankingAccess, onVolatileIFBWEnhancerAccess, onVolatileApplicationTypeChangedAccess and onTrackingTemperatureAccess. Sibling classes have the same problem, with names like wx, wa, WhatTDCharged and DspWaitForPort. Anyone wiring up a front panel or a remote listener has to read the raising code to learn what each event means. The events should carry descriptive names that are consistent across classes, so subscribers can find the one they need by name. What each event fires with, and when it fires, must stay exactly as it is now.

Today this class raises its notifications through fields whose names hide their purpose. On reset, it turns the frequency label on and raises onVolatileDisplayFreqLabelAccess with true. It then writes isFrequencyBlanking to false directly and raises onVolatileFreqBlankingAccess with that value, ChannelEnum.SystemChannel and ApplicationEnum.SystemApplication. The blanking and label setters raise the same two fields from their finally blocks. The IF bandwidth enhancer setter raises onVolatileIFBWEnhancerAccess. systemAction_OnSettingChanges raises onVolatileApplicationTypeChangedAccess with the system channel and the active channel's application type. The temperature tracking code raises onTrackingTemperatureAccess with the reading, m_LastFanState and m_HysteresisTemperatrue, in that order.

None of the logic is wrong. The difficulty is that "volatile … access" describes nothing a subscriber cares about, and the same concept has different names in different classes. The frequency label event is the clearest case: a sibling class raises DspDisplayFreqLabelChangedEvent for the same idea. I want every raise site to use one name per concept: DisplayFrequencyLabelEvent, BlankFrequencyEvent, IsIFBWEnhancerChangeEvent, OnSettingChange and TemperatureEvent. These names probably match what the shared interface or the consumers expect, but I still need to check the declarations before settling on them.

I considered keeping the old fields and adding the new names as forwarding wrappers, so existing subscribers keep working. I'm rejecting that. Two names for one event invites code that subscribes to one name and unsubscribes from the other, and it keeps the unclear names alive indefinitely. A straight rename means the compiler flags every place that still uses the old names, which is exactly the audit I want.

The rename must not change behaviour. The null checks, the argument objects and their order, and the placement inside the finally blocks all stay as they are. In particular, the blanking setter still notifies even when its body throws, and the label setter still notifies from its finally. The reset path still bypasses the one-way setter rule by writing the backing field directly and then announcing the change. The temperature event still reports the stored fan state rather than a freshly computed one. I'm only swapping identifiers, so none of this should move.

Outside these raise sites, the event declarations in this class need the same new names, and so does any interface they implement. Every += and -= elsewhere in the project also needs updating: front panel controllers, remote handlers, and anything listening for temperature or blanking. The other classes get the same treatment for their own events. In one of them the lock error event, which used to be LockErrorEvent, is renamed, so the comments that mention the old names need rewording too, or they will point readers at identifiers that no longer exist.

A test should subscribe using the new names and check the payloads, not just that the code compiles. After a reset, DisplayFrequencyLabelEvent should fire with true and BlankFrequencyEvent with false, SystemChannel and SystemApplication. A settings change should produce OnSettingChange carrying SystemChannel and the active channel's application type. A temperature update should deliver the reading, the last fan state and the hysteresis reference in that order. It is also worth checking that the blanking notification still fires when the setter throws, since that behaviour depends on the finally placement and is the easiest thing to break by accident.